The sample render window does not work outside Windows. Under Mono with libgdiplus it cannot find the sample photo, IMG_0022.JPG, or write out.jpg and outA100.jpg, because it builds their paths with backslashes. It also fails when RotateMe is pressed after the picture has been painted on screen. The window should load, render, list image properties and rotate the picture on any platform. The sample files should still be found two folders above the working folder. The Test toolbar button on the main window should open this window so the features can be reached and checked.

Every file access in this form uses verbatim strings such as @"..\..\IMG_0022.JPG". That covers the Form1_Load preview, FnRanderIMG when it reads the sample and writes out.jpg and outA100.jpg, and My_ImgProperty. On Windows the backslash is a separator. Under Mono on Linux it is an ordinary file-name character, so these calls look for one oddly named file in the working folder and never reach the folder two levels up. Forward slashes work as separators on both platforms. I could use Path.Combine("..", "..", name) instead, but that is heavier at each of these calls for no gain. Rewriting the literals as "../../…" keeps each line readable and keeps the behaviour the comment in Form1_Load describes: the path resolves against the working directory, two levels up.

The rotate handler swaps the box's width and height, calls RotateFlip on the shown image in place, then calls Refresh. libgdiplus dies when a bitmap that has already been drawn is rotated, so I will set the image to a Clone of itself first and rotate the clone. That also keeps the existing Refresh meaningful. The old image is not disposed here. It came from Image.FromFile, so the sample file probably stays locked until it is collected. That matches how the form already treats its images, so I am not changing it in this step.

Other places probably still build paths the same way, and they need a look. For this window, the main form's Test toolbar handler should open it, so a test can reach it the way a user would.

The tests should run in a fresh temporary folder holding a copy of the photo, with the working directory set to bin/Debug below it. That shows the two-levels-up paths really resolve. They should check the following: the loaded image is 1600×1200; rendering writes both output files and reports "Rander Done"; the property listing includes the size and tag 36867; and a refreshed picture rotates to 1200×1600 without crashing, with the box swapped to 225×300.